The optimal-extraction routine (L_OPT) misbehaves in three ways. It accepts a row range that reaches the first or last rows, leaving no room for the background rows on either side. It can return NaN when the read noise exceeds the measured background scatter. And it weights pixels by the standard deviation where the variance is needed. I want all three corrected so that extracted spectra and their weights are right.

Today the guard in L_OPT orders lmin and lmax and rejects the range only if lmax > jmax, lmin < 1, or the span is under 5 rows. The background is estimated from two rows on each side of the aperture, so a range starting at 1 or ending at jmax probably makes those reads run past the valid rows. I'm tightening the bounds to lmin ≥ 3 and lmax ≤ jmax - 2 and rewording the comment to give the reason. The 5-row minimum stays. Callers that used to pass edge ranges will now get the "ERREUR : erreur interne dans L_OPT" message, so their ranges probably need a look.

The background sigma is corrected by subtracting (RON/gain)² in quadrature. When the measured scatter is smaller than the read noise, Math.Sqrt gets a negative argument and returns NaN, and that then reaches inter_sigma. I'm clamping the argument at zero rather than returning an error, because zero extra scatter is the physically sensible result. The filt2 weight is currently the square root of sigma² plus the Poisson term, but optimal extraction divides by the variance, so I'm dropping the Sqrt and fixing the comment. Tests should check that ranges at lmin = 2 and at lmax = jmax - 1 are rejected, that a low-noise background gives bg_sigma = 0 rather than NaN, and that filt2 equals the variance.